Weapon skills don't count for the weapon the hero actually holds. Axe skill does nothing for a weapon named "Steel Waraxe" because the name match is case-sensitive. Bow skill is added only when the weapon name is empty, so bows never get it. Attacking with bare hands sets no attack range at all. Each skill should boost only its own weapon type, and bare hands should work as a plain melee punch.

In `Combat`, the player's damage reads the weapon from `playerEquipped[7]` and adds `swordSkill`, `axeSkill` or `hammerSkill` times two when `wepData[0]` contains "Sword", "Axe" or "Hammer". That match is case-sensitive, so "Steel Waraxe" (lowercase "axe") gets nothing. I'll lowercase the name before each `Contains`. That also makes "Waraxe" and any "…sword" or "…hammer" spelling match. The `bowSkill*2` term sits in an `else` whose comment says it fires only when the weapon name field is empty, which is backwards. I'll drop that `else` so bow skill goes with the weapon that is held, and I'll check that the surrounding branch keeps it away from melee weapons. Separately, the range setup handles only an equipped weapon. With an empty slot, neither `atkRange` nor `isRanged` is set, so a punch probably can't land. I'll add a bare-hands branch: melee, range 2.5.

For the test, I'll add a helper that puts a weapon string (or nothing) in slot 7, freezes a mob by disabling its `AI`, places it two units in front of the hero, and returns the damage from one tap. With `axeSkill` and `bowSkill` both 2, I expect base + 4 + strength for the waraxe, base + 4 + dexterity for the bow, and 5 + strength bare-handed. That last case pins down that bow skill no longer leaks into punches.